The wiki text attached to each mod's settings section can only hold one string, so it shows in whatever language the mod author wrote it, usually French, whatever language the game runs in. Mods should be able to supply their wiki page in each language the game supports. The page should then show in the player's language, falling back to English and then French when there is no translation. Existing single-text wiki calls must keep working.

Today ModConfigSection keeps WikiText as a plain string, set once through Wiki(string text) and read back as is. Nothing there knows the game's language. Elsewhere, labels are already localised through Translations.Text, which takes six strings in the order of Translations.Languages, with fr first. So the natural step is to keep the six texts on the section and resolve them each time WikiText is read, instead of storing a resolved string. That way a language change after registration still shows correctly. I'll add a Wiki overload taking fr, en, de, es, tr and it, and store them in a private array. The old Wiki(text) then routes to it with only the French slot filled. WikiText becomes a computed getter that returns null when no wiki was set, so callers that test for null keep behaving.

One edge case needs a look: that Translations.Text really falls back from the current language to English and then French when slots are null. The single-string Wiki depends on that to still show its text. A test should register a section with Wiki("Wiki du test.") and check the page shows it while the UI runs in English.